The main layout no longer builds against the service and domain types it uses, because several of those types now use shorter, plainer member names. The affected references are the unclaimed-file notice kind, the signed-in startup result, the not-yet-answered diagnostics consent state, and the hand-history excerpt carried by the support-contact prefill. The layout should compile again and behave exactly as before: the same gates, the same banner wording, and the same prefilled contact form with the excerpt attached. The plans page goes through the same realignment, so the UI as a whole keeps working.

The layout branches on several enum values and builds a record from other types. It reads `UnsupportedVariantNotifier.NoticeKind` in two places: once when it renders the amber banner card, and again in the handler that fills the support form. It maps a `StartupAuth` result to a gate, sending a live session to `ResolveAuthedGateAsync`, offline to `Gate.Offline`, and anything else to login. It asks for diagnostics consent when `TelemetryConsentSvc.State` has not been answered. Finally it calls `Support.SetPrefill` with a `ContactPrefill` and passes the hand-history sample as a named argument.

The notifier now declares its kinds as `UnsupportedVariant` and `Unclaimed`, and `SupportService.ContactPrefill` names its optional third parameter `Attachment`. So the layout's references to `UnclaimedNickname` and to a `Sample:` argument no longer resolve. The startup-result and consent enums have been renamed the same way, to `Authenticated` and `Unknown`. Adding compatibility aliases on those types would keep two names for one meaning. Updating the call sites keeps the vocabulary single, which is the better choice, and the plans page gets the same treatment for its top-up, subscription-line and status values. The value passed in stays `notice.Sample` itself, because the notice record still calls that field `Sample`. Only the prefill's parameter name differs.

Both `unclaimed` computations need to change together. If one is missed, the layout still does not build. The switch on the startup result must keep its fall-through to `Gate.NeedsLogin`, and the consent check must still run before the paywall or app gates, as the comment there requires. I'm also moving the `Env` injection from `null!` to `default!`. For a reference type they are the same value, so the change is cosmetic and departs from the style of the other injected properties. Other consumers of these renamed enums probably exist beyond the two UI files, and they still need a look.

A test should check that an unclaimed notice produces the unclaimed subject and message keys, and that the `Attachment` field carries the notice's sample. It should check that an authenticated startup reaches the authed gate resolution, and that an offline or other result goes to the offline or login gate. It should also check that an unanswered consent state yields `Gate.ConsentPrompt`.